Recalling an AST routing preset from the device page while one of the receivers is unreachable fails silently: the user gets no feedback that the route was refused. The page should show its alert when a recall is refused. The preset tests should cover this case.

Today AstMainViewModel.RecallPreset just returns Model.Route(...) for the preset. When a receiver refuses, the exception travels back up through RecallPresetCommand. Nothing on the page turns it into feedback the user can see. The fix I have in mind wraps the await in a try/catch and passes the exception to HandleError, the same path the destination row now uses for its own refusals. That way a refused recall shows up as the page's alert.

In AstPresetJobsTests I extend the existing recall scenario instead of writing a new one. After the successful recall connects the screen to the camera, I stop the screen and recall the same preset again. Then I wait until run.Alerts contains "Something went wrong". That pins down that the refusal reaches the user rather than only failing the command. I also update the class summary to describe the new case.